Abilities equipped on the pre-race equip screen never reach the race. The screen's slots live only in memory. The race builds the player's abilities from its own saved per-slot settings, so equipping the attacker before a race has no effect once racing starts, and the choice is lost between sessions. Equipping should fill the slot that the race actually reads, and emptying a slot should give it back. Abilities the race cannot build, such as the shield, should simply leave the slot empty rather than pretend to be equipped.

Today AbilitiesInfo keeps a private in-memory array of three ability ids. EquippedAbilities returns a clone of it and ChangeAbilityInSlot writes into it. The race never looks at that array. It probably builds its abilities in RacerInfo.UpdateRacerAbilities from PlayerPrefs keys "RacerAbilityIndex" plus the slot number, each holding a ClassAbility.AbilityTypes number. That needs a look to confirm. So the equip screen and the race disagree, and nothing the player equips survives.

I'd rather make PlayerPrefs the single source of truth than keep the array and sync it. Syncing would leave two stores that can drift. To do that I need a mapping between ability ids and AbilityTypes numbers. Index 0 is NO_ABILITY_ID and index 1 is ClassAbilityData.ATTACKER, which should match AttackerAbilityClass's value. On write I store the id's index in that table. Array.IndexOf returns -1 for an unknown id like the shield, so I clamp it with Math.Max to 0, which means an empty slot. On read I map each stored int back to an id. Any number past the table, such as a boost type with no class yet, reads as empty. A negative stored value would still index out of range. That case deserves a check, but nothing writes one. Three slots stay fixed as a constant.

Tests must change. The ability test should show that a bought shield is owned but not equipped. Equipping the attacker should put it in slot 0 and set RacerAbilityIndex0 to AttackerAbilityClass. AddAbilityUse should empty the slot. The test's manual slot clearing goes away, since the slots now persist through PlayerPrefs.